The main toolbar should sit directly under the menu, with the polygon and map toolbars below it. Today those screen-specific toolbars are placed ahead of it. When they are shown or hidden as the screen changes, the main toolbar's position and the top panel's height can come out wrong.

In the form setup, the top ToolStripPanel of ToolStripContainer1 is cleared and then rebuilt in this order: mnuMenu, tooMap, tooPolygon, then tooMain. Only one of tooPolygon and tooMap is visible at a time: tooPolygon on the Resultant screen and tooMap on the Map screen. Because of this order, the always-relevant tooMain probably lands after the optional bars, so its place depends on which of them is hidden. The panel builds its rows from this add sequence, so the order is the direct lever. I'll add mnuMenu, then tooMain, then tooPolygon, then tooMap, leaving the Status.Height scaling untouched. I'm not hand-placing each strip with Location because it fights the panel's own layout.

Reordering alone may not be enough. A hidden bar may still push a later one down, and the panel could then be shorter than the lowest visible toolbar. So where visibility is set, I'll make the panel's minimum height the largest Bottom among the visible strips. I should still check how the panel orders rows from Controls.Add. A test should switch between the Resultant, Map and other screens. On each, tooMain should sit right under the menu, and no visible toolbar should be clipped.